The test build of the main menu scene doesn't match the real scene. The menu accepts input under the splash logo, so pressing Return there opens the play screen. The settings slider rows have no labels, so highlighting them with the cursor throws exceptions. Both should behave as the shipped scene does.

The scene builder adds MainMenuControl to the camera and leaves its `interactive` field at its default. That probably leaves `interactive` on, so the menu reacts to keys while the splash is still playing. The real scene stores the menu as non-interactive, and the end of the splash is what turns it on. I'll set `menu.interactive = false` right after creating the component so the built scene starts the same way. The three sliders (quality, music, sound) get their own rows in `settingsButtons`, but unlike the buttons they have no text child. The cursor highlight probably looks for a TMP label under each row, and that lookup throws when none exists. Adding a "label" Tmp child under each slider's transform fixes this more cleanly than making the highlight code tolerate a missing label.

For tests, the splash test should press Return partway through the wait. Afterwards the splash should still reach stage 6 with the play screen inactive. The settings test should check that no logged line starts with "Exception" after moving through the slider rows.